Tests that start the game one after another in the same process leak state. The match's static events on GameEventsHub keep listeners from Unity objects that belong to an earlier run, so a later test can trigger handlers on torn-down scene objects. Each run should begin the way a fresh process would, without the game's own listeners on those events, so tests stay independent.

The reset path in GameRun already calls HeadlessEngine.Reset and clears WelnoNexSceneManager's private static sceneList. It does nothing about GameEventsHub, whose public static delegate fields keep every subscriber across resets. Scene objects subscribe while a test runs and are never removed. The next test then raises events into stale components. GameEventsHub is probably not public, so I look it up by name on the assembly that holds UserDataManager and collect its static public fields of delegate type once, in a static field.

On reset, for each field I take the invocation list and keep only the delegates whose Target is not a UnityEngine.Object. I recombine those, and I leave the field null if it was null. I do not null every field wholesale, because static lambdas or listeners set up by non-Unity code, or by the tests themselves, should survive, just as they would in a new process. Static-method delegates have a null Target and are kept as well.

With the leak gone, the tutorial flow probably behaves as it would in a new process. The match, map and options tests that assumed the tutorial was done now have to mark it completed, and the saga-map test starts from the second level. A test should check that a run after a match no longer reaches stale listeners.